Several small helpers in Module1 (the timer update, the unit-type and marked checks, the movement and heuristic cost updates, and the linked-list counting routines) are hard to read. They carry generic local names like `num` and `num2`, redundant casts, needless temporaries, and a pointer local whose declared type does not match what it points at. I want these routines tidied so their intent is obvious at a glance. Nothing they compute or store may change. They feed frame timing, pathfinding costs and list operations, so any behavioural drift would be hard to track down.

Each of these routines works through raw pointer offsets, which is already hard to follow. The local names and casts make it worse. In the timer update, the counter is written through a local called `current_time_pointer` that is declared as `CTimer*`, yet it points at the field at offset 8, not at a timer. The code then reads that field back as a long. The delta computation wraps each operand in explicit float casts, and the accumulator at offset 44 is rewritten as a long cast-heavy self-assignment. `isUnitOfType` and `isMarked` declare a `result` local only to return it. The cost and counting routines call everything `num` or `num2`.

The misleading pointer type is the one real hazard. Anyone reading it would assume a `CTimer` lives at offset 8. I plan to pass the offset expression straight to `QueryPerformanceCounter` and read it back as a long, so no wrongly typed name is left. For the delta, subtracting two longs and dividing by a float `frequency` already promotes the difference to float. That means `(current_time - previous) / frequency` computes the same thing as the doubly cast form, and `+= delta_time` on the float at offset 44 is identical to the explicit add. The frame counter, `frame_count` and the rest of that function I leave as they are.

In `isUnitOfType` and `isMarked` I return the comparison directly. Comparing the byte with `0` instead of `(byte)0` promotes both sides to int with the same result, so any nonzero byte at offset 24 still counts as marked. In `updateMovementCost` I rename `num` to `cost`. The rule does not change: 14 when both the coordinate at offset 12 and the one at offset 16 differ from the reference, otherwise 10, plus the reference's value at offset 32, stored at offset 36's neighbour 32 and returned. In `updateHeuristicCost` the `(int)` casts around `Math.Abs` are redundant because the int overload already returns int. Removing them keeps the Manhattan distance times 10 that is stored at offset 36.

I considered going further, for example introducing named struct fields or constants for the offsets. That would touch the type definitions and every caller, and it goes beyond a local readability pass. Renaming locals and dropping no-op casts keeps each edit provably semantics-preserving, and it can be checked function by function. The counting loops in `getListCount` and the index insertion routine simply get `count` in place of `num`/`num2`. The traversal and the `index >= count` fallback to `addToList` stay the same.

The edge cases are the ones where a cast could matter. Integer subtraction inside `Math.Abs` can overflow for extreme coordinates, and `Math.Abs(int.MinValue)` throws. Both happen identically before and after, since the casts I drop sat outside the call. Long-to-float precision loss in the delta also happens at the same point as before. I see no other code that needs to change, because no signatures move. Callers of these routines probably need no review, but a quick search for these names is cheap.

Tests should pin behaviour rather than form. With frequency 1,000,000 and a counter difference of 16,667, the stored delta should be about 0.0167 and the accumulated time should grow by that amount. `updateMovementCost` should give 10 for a straight step, 14 for a diagonal one, plus the reference cost. The heuristic from (2,3) to (5,7) should be 70. `getListCount` should match the number of linked nodes. Inserting at an index at or past the count should append.